On Mono, the printout from Stampa only looks right on its first page. When a recipe runs to several pages, the later printed pages no longer keep the layout that Anteprima shows. The existing print test cannot notice this: it prints a recipe that fits on one page and checks only page 1 of the PDF. The printout should have the same number of pages as the preview, and every page should stay inside the page margins and be as wide as the preview's layout. This matters because a long recipe printed on paper should match what the user previewed.

In the page handler, when the document goes to a real printer under Mono, the code calls g.ScaleTransform(0.72f, 0.72f). The page is laid out in hundredths of an inch, while Mono's printer graphics draws in points. ScaleTransform multiplies onto whatever transform the Graphics already has. Mono probably hands the handler the same Graphics for every page of a print job, so the scale carries over. Page two would then be drawn at 0.72 times 0.72, and each later page would shrink again, so its text no longer matches the preview's layout.

My fix is to assign g.Transform to a fresh Matrix(0.72f, 0, 0, 0.72f, 0, 0). That makes the scale absolute rather than relative, so every page gets exactly one conversion no matter what earlier pages left behind. ResetTransform followed by ScaleTransform would also work, but a single assignment says the intent more plainly. I'll extend the comment above it to say the graphics is shared across pages, so nobody turns it back into ScaleTransform. The nearby comment about Mono's preview reusing the print controller is in English while the rest is Italian, so I'll translate it while I'm in the file.

The test has to reach a second page. I'll pass 40 instead of 0 to Recipe, which I expect makes the recipe long enough to need more than one page. To be sure, I'll assert pages > 1 straight after the preview, so the test can't quietly fall back to one page. I'll drop -f 1 -l 1 so pdftotext reads every page. I'll also assert that the number of page elements in its output equals the preview's page count, and keep the per-word margin and width checks, which now cover all pages.

One edge case comes up once more text is checked. pdftotext emits the "fi" ligature as a control character whose box is as tall as the font, which would throw off the per-word geometry checks. I'll keep only word elements followed by real text, meaning not a control character and not an immediate closing tag. The words.Count > 100 check still makes sure enough text survives that filter.